The altitude deviation display and the MSL side profile panel work out how many photos a run has from different per-run lists: the x/z distance list, the photo position list, and the photo MSL list. When those lists disagree in length, the code can build guide lines for the wrong number of photos or misplace the profile scale. Every place should use one agreed photo count for the selected run, so all photo-based displays agree.

Right now the code takes the photo count of a run from whatever list it happens to be reading. The guards that handle runs with no photos or one photo test photo_x_z_distance_to_run_start.Count. The loop that finds the next photo also iterates over that list. The loop that builds the left and right guide meshes iterates over photo_positions.Count instead. In the side profile panel, the scale of the distance line is per_pbase_distance times photo_msl.Count, divided by amslDifference. These are three separate ideas of "how many photos". They only agree when whoever loads the run fills every list in step, and nothing in this code checks that.

I will replace each of these counts with the run's total_photos value. That gives the zero-photo case (nextPhotoIndex set to -1) and the single-photo case one definition. The alternative is to pick one list, for example photo_positions, and read its Count everywhere. That still ties the count to one list's fill state and repeats the same reach-through expression. The run object already holds an explicit total, so that is the value to use.

There is a risk. The loops still index photo_x_z_distance_to_run_start[i] and photo_positions[i]. If total_photos is ever larger than either list, the loops will go out of range. I need to check where total_photos is set and confirm that the lists are always filled to that length.

A test should load a run and assert that total_photos matches the lengths of all three lists. It should also cover runs with zero, one, and several photos, checking nextPhotoIndex and the number of guide segments built. The zero-length-run divide in the profile panel stays as it is.